The service runtime code carries several misspelled identifiers: "Hanlder" in the client manager's event handlers, "communicationMnagers" for the list of communication managers, and "runtimerService_" in the Windows service class. The root-folder property also uses throwaway locals. These typos make the code harder to search and read. They should be cleaned up with no change in behaviour.

In the runtime's Init, the communication managers created by CommonSerializer.CreateCommManagers go into a local misspelled as communicationMnagers. That list is passed to the Router, and then clientConnected, clientDisconected and restartServer on netModel_ are wired to clientManager methods spelled "Hanlder". The RootFolder getter stores the entry assembly location and its directory in two locals before returning. I want correct spellings so that a search for "Handler" finds these methods. The getter can become a single return with the same logic.

The handler names are public members of the client manager, so renaming them touches both classes, and any other callers probably need a look too. The Windows service field runtimerService_ becomes runtimeService_ everywhere it is used. I am deliberately leaving netModel_.clientDisconected alone. It probably belongs to the network model's event surface, and renaming it is a wider change. Behaviour should not change: the same handlers subscribe after the Router is built, and RootFolder returns the same path. A build plus a check that connect, disconnect and restart events still reach the client manager is enough to confirm this.